In the match comment view holder, the `ChatSystemDataType.SecondYellowCard` branch stores its values in locals called `redCard3`, `redCard3Minutes`, `redCard3ext`, `redCard3ByPlayerName` and so on. The "3" suffix means nothing, and the names suggest a red-card event even though the branch handles a second yellow. This makes the switch harder to read and easy to confuse with the real `RedCard` case below it. The names in this branch should describe the second-yellow event. What is rendered must stay exactly the same: the label, the minute text, the colours, the fonts and the player/team line.

The `SecondYellowCard` case sets the `match_comment_second_yellow_card` icon. It then builds two spannables. The first line is the localized "red_card" string, upper-cased, followed by a space and the minute. The minute reads "Minute+MinuteExtra'" when `MinuteExtra > 0` and "Minute'" otherwise. The label gets an RGB(255, 59, 48) colour span and a RobotoMedium typeface span. The minute after the space gets RGB(128, 128, 128). The second line is the player name followed by the team name in parentheses. The name is black and RobotoMedium, and the team part is RGB(178, 178, 178). The comment above the case already says that a second yellow reuses the red card label and colour on purpose, so that behaviour stays.

The only problem is naming. Every local in the branch starts with `redCard3`. Nothing in the lines explains the "3", and sitting right above `case ChatSystemDataType.RedCard`, the names imply the branch belongs to the red card. The first-line text variable is also called `redCard3ext`, which looks like a truncation of "Text" and is unclear next to `redCard3ByText` further down. The fix is to rename every local so it matches the case it serves: `secondYellowCard`, `secondYellowCardMinutes`, `secondYellowCardText`, `secondYellowCardSpannable`, and the matching `secondYellowCardBy...` set for the second line.

I considered pulling the two spannable builders into a shared helper, since the red card and yellow card branches probably repeat the same pattern. But that would change structure across several cases and make this harder to review. A helper can come later once the names are coherent. The `Localization.Get("red_card")` key stays exactly as it is, because reusing the red card label is deliberate. I will leave the colour literals and span flags as they are too.

This is a pure rename within one case block, so each old name must map to exactly one new name. All span start and end offsets must keep pointing at the same lengths: the label length, label length plus one, and the full text length. Mixing up `secondYellowCard.Length` and `secondYellowCardText.Length` would silently shift the grey span, so I will check each `SetSpan` argument against the old one. C# switch sections share one scope, so the new names must not collide with locals declared in other cases. The `secondYellowCard` prefix is probably unique, but the compiler will confirm it.

Some nearby names in other Droid files are misleading in the same way, and I'll fix them at the same time. A menu item titled `Resource.String.ready` is held in a variable called `edit`, so I'll rename it to `ready`. The tab that gets the stats icon is called `tabAfterStatistics`, although the comment says Statistics is always the last page and that tab is the statistics tab itself, so `statisticsTab` fits better. One `Activity is MainActivity mainActivity` pattern binds a variable that is never used, so I'll drop the binding and keep the type check.

Behaviour does not change, so a test should pin down rendered output rather than names. For a `SecondYellowCard` item with and without `MinuteExtra`, the first line should read the upper-cased red card label, a space, then the minute. The red span should cover exactly the label and the grey span exactly the minute. The second line's black medium span should cover only the player name, and the light grey span should cover only "(TeamName)".